The public helper that fills a BsonElement tree from a dotted field spec is named FillPenTree. That name does not say what the method does, and callers have to guess at "Pen". It should be renamed to describe that it fills a node tree. Production callers and tests must use the new name.

The helper in NodeTreeHelper walks a FieldSpec. At a leaf it sets the value and type code. Otherwise it creates any missing child by name, reuses existing ones, and recurses into itself. It is plain tree filling on BsonElement nodes, so "Pen" in FillPenTree explains nothing. I'm renaming it to FillNodeTree, which fits the class name and matches how CloneTree is named. I'm not adding an alias or an obsolete wrapper, since the callers appear to be internal. I'll still search the project for other uses, because more files are changing than I've looked through.

The signature and body stay as they are, apart from the recursive call, which has to use the new name. I'll also update the two query-builder callers that fill the push item and the insert document. The existing test, BuildsPathTreesAndLooksUpValues, calls the helper directly, so it switches to the new name. It should keep checking that the nested path "a.b.c" and the list path "a.list.0" both land under the shared "a" node and survive cloning.